The upload-rights check in the folder picker always says yes once an item has an access list, so users may pick folders they can only read. The answer should be yes only when the user, or a group they belong to, holds more than read access. Also, adding a server must not leave the store locked if the add fails.

Today the upload check returns bUploadAble when the ACL list (temp) is null. Otherwise it returns true outright, so any item with an access list counts as uploadable. I want to walk the list from reset() while NextPos is non-zero. Each entry is an ItemObj, and an entry qualifies only when AccessControlGrants is above 1 and it names either the user, where HandleNum matches baseServer.UserHandle, or a group in _Membership. The loop stops at the first match. Otherwise the result is still whatever bUploadAble held before, which I assume starts false. A test should make the user pick a read-only folder such as Invoices under Projects, expect the "Please choose another folder" message, and then accept Projects.

The add path calls theStore.Protect() and then Add, Save and BroadcastEvent. If any of these throws, the outer empty catch swallows the error and Unprotect never runs, which leaves the store locked. Wrapping that block in try/finally guarantees the unlock. I am keeping the existing catch as it is.